The code has grown redundant constructs: single-use temporaries, needless casts, self-referencing property chains and duplicated statements. They make the logic harder to read and review. I want them tidied up across the project, including how the rope lays out its segments, with gameplay behaving exactly as it does now.

In the rope builder, the segment spacing divides the pointA-to-pointB vector by a local `distY` that only holds `segments - 1`. Each loop step then builds `currPos` only to store it straight into `segmentPos[i]`. Neither temporary carries meaning, so I can inline both. The arithmetic stays the same: the int still converts to float for the Vector3 division, so the first point still lands on pointA and the last on pointB. The `segments == 1` case still divides by zero, exactly as it does today. The last `ropeGameObjects` slot takes `pointB.gameObject`. Since that array is assigned `pointB` directly elsewhere, pointB is probably already a GameObject, so `.gameObject` just returns itself and can go. The compiler will confirm this.

The same sweep covers other files: redundant casts, `.transform.gameObject` chains and repeated assignments. Each of those needs a check that removing it is a pure no-op. A test should build a rope and check that `segmentPos` matches the evenly spaced interpolation between the endpoints. It should also check that the final `ropeGameObjects` entry is pointB itself.